The response handling for the SmartPOS legacy client uses local variable names that are hard to follow. In the branch that reprints the last stored transaction, the locals are called paymentResult and refundData. The purchase and refund/void branches below it then use paymentResult1 and refundData1 to avoid clashing with them. The numeric suffixes and the mix of "Data" and "Result" make it unclear which value belongs to which path. The locals should get clear, consistent names that say what each one holds. Behaviour, logging and receipt printing must stay exactly as they are.

The switch on the response type has three relevant arms. The first runs when printReceipt is set. It takes the stored transactionPayload and casts it to PaymentResult or, failing that, to RefundResult, then calls eam.PrintReceipt with the second argument true. Those casts are named paymentResult and refundData. In case 1, the result of LegacyClient.ExtractPaymentResult then needs its own name, and it ends up as paymentResult1. Cases 2 and 3 likewise use refundData1 for the ExtractRefundResult output. The suffixes exist only to dodge the earlier declarations. In C#, case-local variables in a switch share one scope, so the same name cannot simply be reused.

The fix is to give the reprint-path casts names that describe them: lastPaymentResult and lastRefundResult, since they come from the last stored payload. That frees the plain names paymentResult and refundResult for the freshly extracted results in cases 1 and 2/3. I also drop "Data" in favour of "Result" to match the RefundResult type. Another option is wrapping each case body in braces to get separate scopes. That would let the duplicate names stay, but two different things called paymentResult in one method is exactly the confusion I want to remove.

Every use has to move with its declaration. That covers the null checks, the debug log interpolation, ConstructPurchaseResponse, ConstructRefundResponse, the lastResultPayload assignments and the PrintReceipt calls. If one is missed, the compiler should catch it, because the old names stop existing. The risky slip is a reference bound to the wrong variable. For example, case 1 could still point at the reprint cast, which in that arm would no longer resolve rather than silently bind, but I will check each arm by hand anyway. The log strings "PaymentResult: " and "RefundResult: " stay the same. In the same spirit I am renaming the Receipt local in the receipt-building helper from response to receipt. That is purely cosmetic too.

No behaviour changes, so existing tests should pass untouched. Still, tests are worth pinning down. A purchase response should produce a purchase response and set lastResultPayload to the extracted result. A refund or void should do the same with the refund result. A null extraction should leave transactionResponse unset while PrintReceipt is still called with null when printing is on. The reprint path should print whichever type the stored payload is, with the true flag.